The worksheet serialization code calls members with meaningless names like `b` and `c` on the dynamic-array index and shared-formula lookup. The tab colour is also stored in a property called `Headings`, which says nothing about what it holds. Reading and changing this code is error-prone. The members should have descriptive names, with behaviour left exactly as it is.

The JSON writer first asks `state.Indices.b(row, col, out dynamicStateCleared)` for an index. It uses that index in `state.Items` only when the out flag is false. It then reads the shared-formula index through `dynamicArray.Lookup.c(row, col)`, which stores values shifted by one so that zero means no entry. The reader parses a colour string into `SheetData.Headings`. In the XML reader, that same property receives `tabColor`, so it probably holds the tab colour. None of these names say what the code does. I'm giving them descriptive names: `GetValueFlagged`, `GetValue` and `Layout`. The comments on the flag meaning and the shift-by-one stay as they are, because the logic must not change.

Because `Headings` becomes `Layout`, every reader assigning it must change together. That covers the JSON path here and the `tabColor` branch in the XML reader. The same cleanup touches page-setup flags and range bounds in the XML reader. There, the inclusive end `iee` becomes `End - 1`, and `iee + 1` becomes `End`. Those conversions need exact checking.

Tests should round-trip a tab colour through both JSON and XLSX. They should check that a stored shared-formula value of 3 is still written as si 2. They should also cover the two cases for column runs: a run lying wholly after the last stored run, and a run overlapping existing runs.